BackupService forwards the backup service's status messages and tracks whether a backup or restore is running. Client code cannot subscribe to it directly, so the client facade cannot observe backup or restore progress through the singleton. Observers need a way to register and unregister with it.

BackupService is a singleton that implements only IObserver. It receives Update calls and keeps a private Subject named "BackupService" to pass the messages on. Because that Subject is private and BackupService exposes no way to register, nothing outside can join its observer list. The facade's new registration code takes BackupService.Instance as its observer, attaches it to itself, and then calls Attach on the instance in return. That call needs BackupService to act as a subject too.

I could expose the internal Subject, but that leaks its lifetime and its type. Instead I will make BackupService implement ISubject and have Attach and Detach delegate to the private subject. Notification and IsProcessing keep their current behaviour. I still need to check that ISubject requires only Attach and Detach, and that the facade registers only once, because attaching twice could deliver duplicate messages. A test should attach an observer, send a "backup-started" update, and confirm that the observer receives it. It should also confirm that the observer receives nothing after Detach.